Every test that runs a program through its Main has to capture the shown form itself and remember to press 終了 in its callback. If it forgets, Main never returns and the run hangs. Tests that only need "start, check, close" shouldn't need any callback. The harness should return the shown form and always close it.

Today RunProgram is a Sub. It polls Application.OpenForms on a timer until a visible form from the program's assembly appears, then hands that form to onShown. Closing is left to each caller: Program16Tests stores the form in a local and presses cmdClose itself. That boilerplate repeats in every test, and a forgotten Press leaves Main's message loop running forever. I'm making RunProgram a Function that returns the found form. It will press cmdClose itself after the optional onShown runs, so callers keep only their inspection code. Because the form is returned from the function, the callback doesn't need to capture it.

The edge case is that Press happens after onShown. Reading m_objAPI and its IsValid inside the callback still reflects the open state, and checking IsValid after return sees it closed. The Program16 test should pin exactly that, plus the returned form's Text. Other callers of RunProgram need updating to drop their own cmdClose presses, or they would click it twice.